The rush level screen never starts the first tutorial step. No arrow points at the player's current level card, and tapping that card does not move the guide on to the level info screen. New players get no guidance into their first stage.

Today UIRushLevel builds its sections and gives each one its background and item data, and then stops. It never links any tutorial step to a card and never asks the teach system to check for one. The scene setup now adds an NIntroduceData child with ETT_Section1 under UIRushLevel, so the step exists in the hierarchy. Nothing consumes it yet.

I'll look up the NIntroduceData children after the sections are filled, because levelcarditemDict is only populated by then. I find the ETT_Section1 step and hand it to the card keyed by NManagerRole.Instance.PveFinishID through SetIntroduce, so the arrow and the tap act on that card. Then I call NTeachManager.JudgeIntroduce(gameObject). If no card matches the current PveFinishID, TryGetValue fails and the step stays unbound. I still need to check how JudgeIntroduce handles that case. A test should confirm that the card for the current level receives the step and that other cards do not.